Several small faults in the Android wrapper need fixing. Images resized to a requested width or height come out the wrong size on screens with a fractional scaled density. A late callback from an earlier, timed-out socket connection attempt can overwrite the connected state of the current attempt. The notification channel's lights and sound do not take effect. When a push reuses a notification id, swiping the notification away logs the old notification rather than the one shown. Each of these should behave correctly.

In the resize helper, when only one dimension is given, I scale it by `metrics.ScaledDensity`, but I cast the density to int before multiplying. A density of 1.5 becomes 1, and anything below 1 becomes 0, which gives a zero size and a zero for the derived dimension. I want to multiply by the float first and then truncate the result, in both the width branch and the height branch. The socket connect callback sets `connected` from its own socket `s` under `lockObject`. If an earlier attempt's wait has already ended and a new `socket` has replaced it, that stale callback still writes its state. I want it to return early when `s` is not the current `socket`, inside the same lock, so the comparison and the write happen together.

For the notification channel, I call `CreateNotificationChannel` right after enabling vibration, and only afterwards enable lights and set the sound. Settings changed on the channel object after it is registered are probably not applied. So I want the create call to move to the end, after `SetSound`. Devices that already have the channel may keep their old settings, which is worth a look. The delete intent for API 31 and above uses `notItem.NotificationID` as its request code with only `Immutable`. A second push with the same id then gets the existing PendingIntent with the old extras. Adding `UpdateCurrent` replaces those extras.

A test should push a notification, push again with the same id and new content, dismiss it, and check that the notification log records the replacing one.